Under Mono on non-Windows hosts, the Kolex modules can get a plain managed Kolex object rather than a COM one. Cleanup then fails because the code always releases the object as if it were COM. The host and domain probes should work on such hosts. Separately, the probe logs put the "OK:" prefix on the failure message instead of the success message, and that should be swapped.

In this file the probe methods create a `kolex` object and call `PobierzWersje`. The `finally` block then calls `Marshal.ReleaseComObject(kolex)` without any condition. Other modules now create `KOLEx2_KLI` directly when the platform is not Win32NT, because COM activation is not available there. A plain managed object cannot be passed to `ReleaseComObject`, so the cleanup needs to handle that case. I am keeping release in `finally` so that a probe that throws still frees the real COM object on Windows. I only guard it with `Marshal.IsComObject`, and I use the same one-line guard in the sibling modules. How `kolex` is created in this file probably also needs a look.

The log messages are also reversed. The success branch (`resultPresentConfig == 0`) logs through `LogInfo` without "OK:". The `LogError` branch starts with "OK: Kolex PobierzWersje result". I am moving the prefix to the success message and removing it from the error. The return values 1 and 2 stay the same. A test should check that a probe on a non-COM `kolex` returns normally and does not throw in cleanup. It should also check which log message carries "OK:".